When a subclass of a persistent class keeps its own table, a query on the base class only reads the base table. The subclass's objects go missing from base-class collections and associations, and deleting a parent may leave them behind. Base-class queries should return subclass objects too, in the query's sort order and within its top-records limit, so that loading and cascading deletes behave consistently.

Today GetObjects runs each ObjectsQuery against the table of its class only. Objects of a subclass mapped to its own table, such as ReturnOrder under Order, are stored but never read back through a query on Order. So a Customer's Orders collection probably misses them, and a cascading delete of the customer probably cannot reach them. I am moving the existing batching and reference-loading body into a private LoadObjects. GetObjects will then expand each query into one query per table: the class itself plus every stored subclass table found through TypesManager when the class is typed. After the batch runs, it stitches the results back per original query. An alternative is to patch the SQL with unions, but expanding the queries reuses the existing batch path.

A few edge cases matter. When more than one table contributes, the merged list must be re-sorted in memory with the query's Sorting. The top-records limit has to be applied after the merge, because each table query keeps that limit on its own. I also deduplicate table classes so a shared subclass table is queried only once. The test should save a Customer with an Order and a ReturnOrder, check that the Order collection sorted by Amount returns both, check that the association yields a ReturnOrder instance, and check that deleting the customer leaves no ReturnOrder rows.